The item type behind the CPU-core and request-thread pickers is a generic class named just `a`. That name says nothing about what the class is. Anyone reading the settings window has to open the class to learn that it is a list choice pairing a value with display text. I want the class to have a name that describes it as such a choice, with every place that builds these items updated to match. How the pickers look and behave, and which entries appear for a given core count, must stay exactly as they are.

Right now the window builds two lists of plain objects, `cpuItems` and `postItems`, by constructing `a<int, string>` instances. Each one pairs an integer count with a Chinese label. Entries for 2, 4, 6 and 8 are added only when `Environment.ProcessorCount` is at least that number. The combo box `cpu_used_ui` gets `cpuItems` as its ItemsSource and "Text" as its DisplayMemberPath. The class's own doc comment already explains the design: Core is the SelectedValuePath value and Text is what gets shown. The only problem is the name `a`, which hides all of that and is unclear at every call site.

I'm renaming the type to `Choice<TCore, TText>`, constructor included, and keeping both the generic parameters and the Core/Text properties as they are. The bindings work by property name through reflection, and the "Text" DisplayMemberPath string, along with whatever SelectedValuePath probably says "Core", must keep resolving. So changing the property names is out of scope even though they are somewhat odd too. I considered replacing the class with a tuple or KeyValuePair. I rejected that because it would change the property names the bindings depend on. A rename of the type alone is the smallest change that keeps the binding behaviour intact.

Every construction site in this window switches to `Choice<int, string>`. The thresholds, the integer values and the label strings stay untouched, so both lists keep their current contents for any processor count. Other files may also construct or cast to `a<...>`. Examples would be code that reads SelectedItem back, or any XAML that names the type. Those still need a search, because a missed reference either fails to compile or, in XAML or a string, fails quietly at runtime.

A test can pin down that, for a given ProcessorCount, each list holds the expected Choice items with matching Core values and Text labels. It should also check that the combo box still displays Text and yields the Core value on selection.